Server passwords in the SharePoint settings profile are written to the profile file exactly as typed, so anyone who opens that file can read them. They should be stored so that only the same Windows user can get them back, and existing profiles with plain passwords must keep loading. Separately, when the profile cannot be saved, for example because another program holds the file, the failure is silently ignored. The user then believes the settings were saved. They should be told that the save failed and why.

Today the store routine sets the Password node's InnerText straight from serverSettings.password, and the loader copies subNode.InnerText back. That is why the plain password ends up in the XML. The write itself creates an XmlWriter, writes, flushes and closes it inside a try, but the catch takes Exception and does nothing. Any I/O failure disappears without a trace. The writer is also only closed on the success path, so a failure part-way through leaves it open.

For the password I want per-user protection from Windows through ProtectedData with DataProtectionScope.CurrentUser. This way I manage no key of my own and keep none in the code. The protected bytes are Base64-encoded so they fit as element text, and UTF8 turns the string into bytes and back. Reading has to accept old profiles, and profiles written by hand, that still hold a plain password. So I try Base64 decoding followed by Unprotect, and if either throws I take the text as it is. The project probably needs a reference to the System.Security assembly for ProtectedData, which still needs a look.

For the save, I wrap the XmlWriter in a using block so it is disposed on every path. The catch gets the exception and shows a MessageBox starting "The settings could not be stored", with the exception message after it. A test should write a profile containing <Password>p</Password>, load it and check that it reads "p". It should then store it again and check that the file no longer contains that plain element while loading still gives the same result. Finally, it should hold the file open with FileShare.None, call StoreProfile, and check that the message box text starts with "The settings could not be stored".